Saving a new record on the district page does not store the creation date properly. CriadoPor comes out as the logged-in user, but CriadoEm does not come back from the database as a real date and time. The same goes for AtualizadoEm when a record is edited. These audit columns are meant to record when a row was created and last changed. If they cannot be read back as a date, that history is lost or the save may fail. Both stamps should be stored as proper date-time values.

In the distrito provider, CreateProcessBeforeInsert supplies the audit values for a save. When the page is in Insert state and the field is CriadoEm, or in Edit state and the field is AtualizadoEm, it builds a DateField from EnvironmentVariable.ActualDateTime. It formats that with SelectCommand.DateFormat and passes the string to Dao.ToSql. The type it passes there is FieldType.Numero. The two Por fields go through a TextField and reach ToSql with no type argument, and they come out as the user name as expected.

The date stamps are the problem. The value is a formatted date, but ToSql is told it is a number. It probably emits the text as a bare numeric literal, without the quoting or date handling it gives a Date. The column then gets a wrong value, or the statement is rejected. The fix is to pass FieldType.Date for both CriadoEm and AtualizadoEm, so ToSql renders the formatted value as a date literal.

I am keeping the DateField and the SelectCommand.DateFormat formatting as they are. Only the type hint is wrong, and that format is probably the one ToSql expects for dates, though I still need to check how it treats a Date value against that format. I am not touching the state conditions: CriadoEm is stamped only on Insert and AtualizadoEm only on Edit. Other providers likely use the same pattern and should be checked for the same Numero mistake.

A test should save a new distrito through DistritoPage with a núcleo selected. It should then assert that CriadoPor is "admin" and that CriadoEm reads back from the database as a DateTime. A similar check on an edit would cover AtualizadoEm.